The Android app needs to build and launch in the project's new test setup as well as in the normal app build. Today the qualified Xamarin.Forms references in the main activity file can probably bind to the wrong `Xamarin`, which blocks the launch tests.

Inside `namespace LannoVia.Droid`, the code calls `Xamarin.Forms.Forms.Init(this, bundle)`, derives `MyApp` from `Xamarin.Forms.Application`, and builds the throwaway `Android.Webkit.WebView` from `Xamarin.Forms.Forms.Context`. C# looks up the first identifier `Xamarin` in the enclosing namespaces before the global one. So any `Xamarin` namespace or type that becomes visible under `LannoVia.Droid` or `LannoVia` would win, and these names would break. I still need to check which one actually clashes. I'll write `global::Xamarin.Forms...` at the three sites. That forces a root lookup and changes nothing at runtime. Adding a using alias or renaming the other symbol would spread the fix to more places.

Other fully qualified names in the file, such as `Android.Webkit.WebView`, could hit the same problem and are worth a look. Using directives placed outside the namespace already resolve from the root. A test should pin down that launch shows only the portal webview and that the single activity is `MainActivity.mainActivity`.